The gameplay scripts are cluttered with redundant float casts on numeric literals, like ((float)(0)), ((float)(-2)) and ((float)(15.5f)). They appear in Vector3 constructors passed to Rotate and Instantiate, and in the screen-boundary clamping in MainShipControls. The casts add nothing: the values already convert to float or are already float literals. But they make the asteroid, enemy, ship and spawner code hard to read and review. I want these expressions written plainly, with exactly the same behaviour, so that later gameplay changes are easier to follow.

Right now the scripts build vectors such as new UnityEngine.Vector3(((float)(0)), ((float)(0)), UnityEngine.Random.value * 180) in AsteroidManager.Start. AsteroidManager.Update does the same with a constant spin of 9 on z, multiplied by deltaTime. EnemyOneManager and EnemyThreeManager spawn projectiles at a z of ((float)(-2)). MainShipControls spawns bullets at z ((float)(-2)). SpawnManager instantiates objects at z ((float)(2)). The MainShipControls boundary code assigns x_local = ((float)(-15.5f)) and the same form for 15.5f, 7.5f and -7.5f. Every one of these is a cast of a literal to a type it already converts to.

The need is purely readability. Vector3's constructor takes floats, and C# implicitly converts integer constants like 0, 9, 2 and -2 to float. So passing the bare literal resolves to the same three-float constructor and produces the identical value. For the boundary clamps, x_local holds a component of a Vector3, so it is probably already a float. The literals carry the f suffix, so casting a float literal to float is doubly redundant.

I considered going further, for example collapsing the var x / x_local / tmp dance in the clamping code into a single Mathf.Clamp. The dispatch through RuntimeServices.Coerce in the Instantiate calls is another candidate. Both would change structure, and in the Coerce case possibly runtime semantics if bulletPrefab or the objects array aren't statically typed. I'm keeping this narrowly to dropping casts on literals so it stays a no-op that's easy to verify. The ((int)(rand)) index cast in SpawnManager stays. rand comes from Mathf.Floor and is a float, so that cast does real work and removing it would not compile. The same goes for the (UnityEngine.Object) casts around t0 and the Coerce results.

The edge case to watch is overload resolution. Vector3 also has a two-argument constructor. But every call I'm touching passes three arguments, and the only three-argument constructor takes floats, so integer literals can't pick a different overload. Mixed expressions such as this.parentTransform.position.x - 1 are already float because the component is float. Negative literals like -2 are constant expressions, and the implicit conversion still applies. In Update, the vector times UnityEngine.Time.deltaTime still uses the Vector3-by-float operator.

Nothing else should need to change. I'm not touching fields, method signatures or serialized data, so prefabs and scene references are unaffected. The clamping branches keep their comparisons (<= -15.5f, >= 15.5f, >= 7.5f, <= -7.5f) and their assigned values, so the ship stays confined to the same rectangle. The other scripts in the file may contain similar casts outside these spots. Those probably deserve a pass too, but I'll leave them for a look rather than assume.

For testing, what needs pinning down is that behaviour is unchanged. The project must compile without new warnings. An asteroid should still receive a random initial z-rotation in the 0–180 range and spin at 9 degrees per second. Enemy and player bullets should spawn at z = -2 at the same x offsets (minus 1 for enemies, plus 1.25 for the ship). Spawned objects should appear at z = 2. Pushing the ship past each edge should clamp it to exactly ±15.5 horizontally and ±7.5 vertically. A quick play-mode check against these values is enough, since the compiled constants should be identical.